The TRST light controller's IP address and port are hardcoded, so they can only be changed by rebuilding, and tests cannot point the lights at a local listener. Read both values from the app config, keeping the current values as defaults. Turning all lights off should also set every channel's level to zero.

Today the light controller class sets IPAddress to "192.168.0.208" and Port to 3205 as property initializers. The field machine is the only place these values fit. I want the test suite to stand in for the controller on a loopback UDP socket, and it needs the controller to send to whatever address the config holds. AppConfig gains TrstLightIp and TrstLightPort, with the old literals as their defaults, so existing deployments behave the same. I am keeping the property initializers and having them read AppConfig.Instance instead of taking constructor parameters. That way, code that constructs the controller with new, as Domain's InitHardware probably does, needs no change. The value is captured when the controller is constructed, so the config has to be loaded and saved before Domain.Init. The test fixture does this.

The all-off routine currently only clears On and leaves each channel's Level where it was. A test asserts the exact frame the controller sends at startup, "WA0000FB0000FC0000FD0000F", which expects zero levels. So I also reset Level to 0 before Update(true). Leftover levels would otherwise leak into that frame and make it depend on earlier state.